Loading this resumen data SDT from an XML string changes the three nested objects (Montos, Rngdocsutil, Rngdocsanulados). If one of them is missing from the XML, the loaded object probably ends up holding an empty instance of it anyway, with its null flag cleared. When the object is serialized again, the empty element appears in the output even though the input never had it. Nested objects that are absent in the XML should stay absent after loading. The counts should keep their current behaviour. The sibling resumen SDTs have the same problem and should be fixed in the same way.

Today the load method deserializes the XML into a separate instance, `deserialized`, and copies every member onto `this` through the public `gxTpr_*` properties. The comment on that copy says every setter clears its `_N` flag, so all counts are marked as set after a load. That is the intended behaviour for the counts. For the three nested objects it is not wanted. Reading `deserialized.gxTpr_Montos` and the other two object properties most likely calls a lazy getter that creates an empty child when the field is null. Earlier comments in two of the sibling classes describe this for their object getters, and I still need to check the getter in this class. Assigning that result through the setter then also clears the `_N` flag, so any nested object missing from the XML turns into a present, empty one.

My fix is to stop going through the properties for the three object members. I will copy the backing fields `gxTv_SdtSDT_Rpt_Rsmn_DataFacTck_RsmnData_Montos`, `_Rngdocsutil` and `_Rngdocsanulados` directly, together with their `_N` flags, from the deserialized instance. That copies exactly what the parser produced, whether a parsed object or null, and keeps its flag. I could instead test each getter's result for emptiness, or null the fields afterwards, but that would not tell an element that was missing from one that was present and empty. The count fields keep going through their setters. I will change the comment to say "each count" so it no longer claims the objects are copied the same way.

The edge case to watch is an element that is present but empty. The deserializer still creates an object for it, and whatever flag state it leaves on the deserialized copy is carried over unchanged. I still need to check how that flag gets set during deserialization.

The sibling classes need the same treatment: DataBol, DataRem, DataResg, DataRemExp and DataFacExp, and probably others. Their comments must also stop promising that the nested objects are always non-null after a load.

A test should load XML that omits Montos and check three things: the field stays null, its `_N` flag matches the deserialized copy, and reserializing does not emit a Montos element. It should also check that counts missing from the XML are still marked as set and written as 0. Finally, it should load XML that contains all three objects and confirm their values come through unchanged.